Every first-page CRUD helper across the model layer hardcodes page 1 and a page size of 25 when it calls ALL. Changing the default listing size means editing dozens of files, and they can drift apart. The first-page defaults should be defined once and shared by all these helpers.

Right now the parameterless SkypeParticipants() loads its first page through SkypeParticipants.ALL with an empty filter and the literals 1 and 25. The same pair is repeated in EmployeeSkills, Software, Wedding, Poll, ParkingAttendant, TaxAuditTeamAgent and many other CRUD partials. The literals themselves are not wrong. The problem is that nothing ties them together. I want a single page number default and a single page size default on Utils, and every call site should reference those instead of its own literals. I could have given ALL optional parameters instead, but each model generates its own ALL, so I would have to change every signature. Keeping the calls explicit is the smaller edit.

A few files resolve Utils through MyCode or an MM alias, so I need to confirm that each file names the right Utils and still compiles. I should also check that the constant values stay 1 and 25, so the output doesn't change. A test should confirm that a parameterless first-page call still returns at most 25 rows, starting from the first page.